The coordinate-conversion helpers in the graph control (CalcHorizontalPosition, CalcDateTime, CalcVerticalPosition, CalcValue) and the per-channel list setup in the constructor are wordier than they need to be. They declare temporaries only to return them, zero-initialise doubles that are overwritten on the next line, and cast an int to double where none is needed. Tidy these spots so they are easier to read and review, and keep every computed pixel position, value and timestamp exactly as it is today.

Each of these helpers computes one expression and returns it, but they go the long way. CalcHorizontalPosition stores the pixel offset in `hor` and returns it. CalcVerticalPosition declares `verPos = 0`, assigns it straight away, then stores the rounded result in `ver`. CalcValue zero-initialises `dblVal` and assigns it on the next line. CalcDateTime passes `(double) -timeSpan` to AddSeconds, and the constructor loop names a `drawValues` list only to add it to channelDrawValues. None of this changes behaviour. It is only noise around the arithmetic, and the comments describing that arithmetic matter more.

I want a purely mechanical cleanup. I fold the declarations into their first assignment and return expressions directly. I drop the explicit cast, since an int passes to a double parameter implicitly. I add the new List<VDPoint>(MAX_VALUE_COUNT) inline. I won't touch the formulas themselves. That means I keep the multiply-before-divide integer order in CalcHorizontalPosition, the Math.Round plus Convert.ToInt32 in CalcVerticalPosition, and CalcValue's use of MaxValue/MinValue next to CalcVerticalPosition's MINValue/MAXValue. Reordering the integer operations would change the truncation. Unifying those property names is a separate question I'd want to check before changing.

The edge cases the comments call out still apply. Equal bounds give a non-finite verPos, and Convert.ToInt32 still throws on it. CalcDateTime still reads DateTime.Now at call time. Tests should pin the documented values: a reading 30 s old lands at Width-30 with both spacings at 5, and a value of 35 with Height 123 over 10..60 maps to 62. CalcValue(0) should give MaxValue and CalcValue(Height) MinValue. Equal bounds should still throw from CalcVerticalPosition. Each channel should get its own list after construction. No callers need to change.